The shell's default dock height and sidebar width are hard-coded as 300 in several places in AppState: the property initialisers and the defaults on the Persisted state record. If someone changes the default layout in one spot, the others silently drift, and a fresh start can end up disagreeing with a restored old state. Fresh and restored state should share one source for these layout defaults.

Right now AppState sets DockHeight and SidebarWidth to the literal 300 when it is constructed. The Persisted record repeats 300 as the default for its DockHeight and SidebarWidth parameters. Those record defaults are what saved state probably falls back to when an older payload lacks those fields. Nothing ties the four numbers together, so a change to one can leave a new session and a restored session with different layouts. The same problem shows up around the codebase as bare numbers: the tick ring capacity, the default max lots, the bucket width, and the chart page size. Those are getting named constants on their owning types. I'm doing the same for shell layout, with one place for the dock and sidebar defaults that AppState refers to.

The record parameter defaults must be compile-time constants, so the shared values have to be const, not static readonly. The default clamps or resize limits, if any exist elsewhere, still need a look in case they should sit beside these. The values themselves shouldn't change. A test should pin that a new AppState and a Persisted record built without those arguments give the same DockHeight and SidebarWidth.